Two things go wrong in the main game screen. The rice-ball lottery keeps giving the same result after its first draw, instead of a fresh random pick each time. The debug tutorial reset reloads the scene but does not start the tutorial again. Both should behave as a fresh draw and a fresh start.

The lottery fills lotteryBox, then moves boxNum random picks into onigiriBox and reads randomNum from onigiriBox[0]. onigiriBox lives on the instance and is never emptied, so each later call only appends to it. Element 0 stays the pick from the first draw, and every result after that repeats it. I could read from the end of the list or track an offset. Clearing onigiriBox just before the shuffle loop is simpler, though. The list then holds exactly this draw's picks, and the stale comment about appending should change to say that. I should still check whether lotteryBox is rebuilt cleanly on each call, and that boxNum never exceeds its count.

The tutorial problem comes from _sceneFlgValue being static. The reset in DebugScr sets TutorialNum to 0 and reloads GameMainScene. The flag, however, still holds the state it was left in, so state 0, which picks the tutorial, never runs again. Setting _sceneFlgValue to 0 in DebugScr before the reload fixes this, and the doc comment on the field should say that state 0 also runs after a reset. Tests should pin down two things: repeated draws can differ from the first one, and after a reset the tutorial text starts again from its first line.